On a boss level there is no final pass, so play has to continue for as many cuts as the player makes. Today, once the player gets beyond the fourth pass, the target-size calculation indexes past the end of its per-iteration table and throws, and the level breaks. The boss level should keep going past the fourth pass without errors. Later passes should keep using the last defined target.

The target-square method reads _startTargetSquare[iteration], then lerps that value toward 0.2 across levels 0 to 12. Its comment says iteration must be 0 to 3. Normal levels presumably never go past that, but a boss level has no last pass, so a fifth pass asks for an index past the table and throws. Making the boss code stop at four passes is one option. I'd rather not do that, because the boss is meant to go on without end. The simplest fix is to clamp the index to the table's last entry with Math.Min(iteration, _startTargetSquare.Length - 1). Then every pass after the third reuses iteration 3's start value, and the level lerp stays as it is. I'll update the comment to say this.

The test should start level 5, which is the boss level. It should make four passes, each keeping only a thin strip at one end of the Desk's longer axis: move every active ball and powerup into that strip, stop them, then swipe across. After the loop it should check that the Desk still exists and that no "Exception" text appears in the output. Whether iteration is counted from zero or one decides exactly which pass first passes 3, so I still need to check how the boss code counts passes.